The settings-access code in the AuthLite configuration tool uses terse local names: cn, cno, ncn and ncno in WaitForRevisionChange, temp in the default-aware SetPartitionSetting, and name2 in the session-tag cleanup loop. Anyone reading or reviewing this logic has to work out what each variable holds before they can check the conditions. The locals should say what they hold: which commit number, old or new, what the stored value is, and which setting name is being removed. Behaviour must stay exactly the same.

WaitForRevisionChange reads the settings commit number and the secure-settings commit number once, into cn and cno. It then loops until the stop token is cancelled. Each pass reads both numbers again, into ncn and ncno, and returns true if either one differs. The names give no hint which number is which or that the second pair is the newer reading. I'll call them settingsCommit, secureCommit, newSettingsCommit and newSecureCommit. Then the condition reads as plain English and is easy to check against the two getters.

In the four-argument SetPartitionSetting, temp holds the value currently stored for the setting. The method writes when newValue differs from defaultValue, or when the stored value is non-empty and not the default. Renaming temp to stored makes the comment above it and the condition line up. I'm leaving the condition exactly as it is, including the literal empty-string comparison. A null from GetPartitionSetting would still count as "something stored" here, which is a separate question I'm not touching. In the cleanup loop, name2 becomes addSidsName so it sits clearly beside name, the SessionTagSid_ key. The same pairs are removed as before.

These are local renames inside single methods, so no callers or signatures change. The form files are getting the same treatment with the same naming pattern, so this file should match them: chosen and parts, wasEnabled, and so on. Behaviour tests should cover it. WaitForRevisionChange should return true when either commit number moves and not return true before that. The default-aware SetPartitionSetting should skip the write only when the new value is the default and nothing non-default is stored. The cleanup should remove both the tag key and the add-sids key for each index it clears. It is worth running those tests to confirm nothing shifted.